The sale-edit handler works correctly, but it is hard to read and easy to break. A variable called `goldPrice` actually holds the VAT rate and is passed on as one. The aggregated customer balance is called `lines`, and the USD exchange rate is called `dRate`. The bulk-sale shrinkage is read through an anonymous tuple position. Chart-of-account codes such as "1300" and "1200" are typed in as literals. I want names and references that say what the values are, and account lookups that go through the project's shared definitions, with no change in behaviour.

The edit handler rebuilds a sale invoice. It reads `_goldPriceService.VatRate` into a local named `goldPrice`, then passes that value to both `invoice.AddBulkItem` and `invoice.AddItem` as the VAT argument. Anyone reading `AddItem(item, realTimeGoldPrice, goldPrice, ...)` would reasonably think two gold prices are being passed, and one of them is a tax rate. That is the name most likely to lead someone to a real bug later, so it becomes `vatRate`. The value and the call sites stay exactly as they are.

The credit-limit block has the same problem. The query groups the customer's receivable journal lines and projects one row with IQD, USD and Gold24K sums, yet the result is called `lines`, as if it were a collection. I am renaming it to `existingBalance`. That matches the comment explaining that entries for this invoice and its reversal are excluded, and the three `Math.Max(0, ...)` floors then read naturally. `dRate`, the USD-to-IQD rate with its 1500 fallback when the configuration row is missing or non-positive, becomes `usdRate`. The division `remainingAmount / usdRate` for USD invoices is unchanged, as are the `iqdExceeded`/`usdExceeded` comparisons.

The account lookups compare `AccountCode` against the literals "1300", used for the scrap target's inventory account, and "1200", used for accounts receivable. Other handlers do the same with "1100" and "2100", and they are being moved to the shared account-code constants, presumably `AccountCodes.GoldInventory` and `AccountCodes.AccountsReceivable` here. I prefer using that shared definition over a local constant in this file, because the point is to have one place where the chart-of-accounts codes live. I still need to confirm that those constants hold exactly "1300" and "1200". A mismatch would silently turn the lookup into null, which would leave the existing balances at zero in the credit check or leave `targetAccountId` null. I also need to confirm the namespace is already imported in this file.

For shrinkage, `item.DeductBulkSale(...).Item2` relies on tuple position, and the comment has to explain that the second value is the shrinkage. Reading it as `.leftoverWeight` makes the meaning explicit. This only compiles if `DeductBulkSale` declares a named tuple element with that name, so I need to check the method's return signature and name the element there if it isn't already. The value and the `shrinkage > 0` guard before `RecordInventoryShrinkageAsync` stay the same.

Nothing here should change behaviour. The edge cases that matter are the ones the renames pass through. A customer in credit still has each balance floored at zero. An invoice in a currency other than IQD or USD still adds nothing to either limit. A missing receivable account still leaves the balances at zero. A zero or negative stored rate still falls back to 1500. Because the VAT value is only renamed, the argument order to `AddItem` and `AddBulkItem` must stay exactly the same.

Tests should pin down the observable outcomes rather than the names. Editing a sale should pass the configured VAT rate through to the invoice items. Bulk shrinkage above zero should be recorded as an inventory shrinkage. A customer whose receivable balance plus the new remaining amount exceeds the IQD or USD limit should still be rejected, and the invoice's own prior entries should not count. Scrap routed to a tray should still resolve the inventory account id. If these pass both before and after the cleanup, the rename is safe.